Many unrelated internal properties share one meaningless name, ChangeToolbar. In the optional content code it holds an OCG's resource name, which hides what marked content refers to. Give each property a name that says what it holds, so callers read correctly and stay easy to maintain.

The page graphics code that begins an optional content group does two things with the group's name. It stores the group's object in the page's properties dictionary, keyed by the group's ChangeToolbar string. It then passes that same string to ContentStreamWriter.BeginOptionalContent, so the marked content in the stream can find its entry. The string is really the resource name, but the property's name says nothing about that. The same name also sits on unrelated types: a glyph's character code size, destination arrays, outline and 3D stream dictionaries, and function dictionaries. Reading any call site means guessing which one is meant.

I'm renaming each property for what it returns. Here that is ResourceName, and the other types get CharCodeSize, DestinationArray, OutlineDictionary, StreamDictionary and FunctionDictionary. I'm not adding new accessors or aliases. Every reference has to move with the rename, or the build breaks, and the compiler will catch any I miss. The properties dictionary key and the name written by BeginOptionalContent must stay the same string. A test should check that the marked-content tag matches the properties entry for the group.